Each time the Debloater page refreshes its status, or redraws its option or app rows, the old rows are cleared from the list but never disposed. Every old row also leaves its status-alignment handler attached to the list's Layout event. Over a session, handles and handlers pile up, and layout work grows with each refresh. After a redraw, the old rows should be gone for good and the list should carry no more handlers than before. The checkbox each row shows has to survive, because the new rows reuse it.

The row builder hooks three handlers that keep the status badge placed: row.Resize, row.Layout and host.Layout. The first two die with the row. The host one is an anonymous delegate on the long-lived list, so nothing ever removes it. RenderDebloaterCategory and the app render path only call Controls.Clear, which detaches the rows without disposing them. The host keeps each stale row reachable through its closure and keeps running alignStatus for it on every layout.

My fix stores the host handler in a local LayoutEventHandler and unsubscribes it in row.Disposed. Before clearing, both render paths dispose each old row. The catch is the cached checkboxes. The new rows reuse the same CheckBox instances, so disposing a row would dispose them with it. Each checkbox therefore has to be pulled out of its old row first, then the row is disposed. I could instead stop caching the checkboxes, but they probably hold selection state the rest of the page relies on, so detaching them is the smaller change. I tie the unhook to Disposed instead of ControlRemoved so that any path that disposes a row cleans up.

The test has to pin down three things across a "Refresh status". First, the row captured before the refresh is disposed afterwards. Second, the number of Layout handlers on the list is unchanged. Third, the new row's checkbox is not disposed. WinForms exposes no handler count, so the test reads Component.Events through reflection and looks up the delegate under Control.LayoutEvent, where Mono stores it. A missing delegate counts as zero.